The Patient History grid drops group headers. When one container ends with a test and the next container starts with the same test, the second container gets no header for that test, so its rows look as if they belong under the previous container. Every group should get its own header at each level, even when its first value repeats the last value of the group before it.

GroupBy walks the grid from Rows.Fixed to Rows.Count. It skips node rows and inserts a node whenever a data row's value differs from lastValue. Outer levels are grouped first, so when the test level runs, the container nodes are already in the grid. They are skipped, but lastValue carries over across them. If container HSD1 ends with GLU and container HSD2 begins with GLU, the first GLU under HSD2 matches lastValue and gets no node. The comment above the call even describes this, saying each call skips nodes that earlier calls inserted.

The fix is to clear lastValue when the loop reaches a node, so any outer node starts a new group. I could compare only the cell values of the outer levels instead, but a reset is simpler. It also still works for the existing case where the node just inserted at r pushes its data row down to r+1. That node is not met again, because the next pass is at r+1 and sees the moved row directly. No reset happens in between, so the moved row still equals lastValue and the loop inserts no second node. Neither the set-value branch nor the skip needs extra care, and I will phrase the comments to describe the new behaviour. The test should build two containers that end and start with the same test and assert the exact node sequence: visit, accession, HSD1, GLU, HSD2, GLU. Asserting the full sequence also catches any duplicated nodes.